The menu and library module model types now live directly in the WelreLor namespace instead of WelreLor.Util. The statistics code still points at the old location, so the project no longer builds. It should compile again, and menu and library statistics should keep gathering their database object counts as before.

Both ExtractDBStats overloads name their parameter with a fully qualified type: WelreLor.Util.LIBRARY_MODULE and WelreLor.Util.MENU_MODULE. Once the model types sit in the root WelreLor namespace, those names resolve to nothing and the overloads break. I will requalify them as WelreLor.LIBRARY_MODULE and WelreLor.MENU_MODULE and leave the bodies alone; they only store plsqlAnalyser_ and carry on.

The file sits inside WelreLor.Analyser.Stats, so dropping the qualifier would probably resolve too. I am keeping the explicit namespace because it matches the existing style. It also keeps the two overloads unambiguous if a using for WelreLor.Util stays around. I still need to check any other references to the Util-qualified module types across the project, such as the form and report stats, and update them the same way.

A test should build MenuModuleStats and LibraryModuleStats from sample dumps. It should confirm that their PL/SQL and DB statistics are filled and that they serialize and read back cleanly.